When the audit log loads and returns no entries, the empty-state message does not reliably show once loading finishes. The view keeps showing neither the spinner nor the "no activity" state. The empty state should appear as soon as a load with zero results completes.

In AuditLogViewModel the load routine clears IsLoading in its finally block, but only when the version still matches _loadVersion, so stale loads are ignored. IsEmpty is probably a computed property that depends on both the item collection and IsLoading. Nothing raises a change notification for it when IsLoading flips to false, so bindings never re-read it and the empty state stays hidden. The fix is to raise PropertyChanged for IsEmpty right next to IsLoading = false, inside the same version guard. That way a superseded load doesn't announce a state it no longer owns. Wiring a dependency attribute on the IsLoading property could also work, but I'd rather keep the notification in the one place where loading ends.

The test stubs the options, facets and activity-log endpoints to return an empty page with a total of 0. It records every IsEmpty notification during LoadAsync and asserts the last value announced is true. That captures the final state after loading rather than any intermediate notification.